The meta loaders that parse config strings in their constructors use throwaway local names like tempList, temp, arrInit1, strs and arr for the pieces they split out. When a load throws on a bad table value, these names make it hard to tell which column or which part of an entry was being read. The locals should be named after what they hold, with parsing behaviour left exactly as it is.

In ChallengerFortressCircleMeta the constructor splits the Space column on ',' into tempList and then splits each entry on ':' into temp. It adds Space[b] = {a, i}, so a repeated key still throws from Dictionary.Add. Then it splits CircleTimeNotice on ',' into arrInit1 and each item on ':' into temp before building ChallengerStageTimeNoticeData from parts 0, 1 and 2. The name temp is reused in both loops, and arrInit1 is a name that tells you nothing. When a stack trace points here, you have to work out what each local holds. I'll rename them to spaceEntries/spaceParts and noticeEntries/noticeParts. That matches the names I'm using for the same "type:time:tipsKey" shape in ChallengerFortressMeta, so the two loaders read alike.

I'm only renaming. I won't pull in a shared helper for the notice parsing, even though the two fortress metas clearly repeat it, because a helper would change the code structure and invites behaviour drift. The split characters, the index order and the int.Parse calls stay the same. So do the existing failure modes: an empty column, an entry with fewer than three parts, and a duplicate key. The comments stay valid as they are. The other meta classes get the same treatment. There is no new behaviour to test, but a load of a known Space/CircleTimeNotice string should give the same dictionary and list as before.